In the solid-phase calculator's SolubilityGivenPT mode, the copied result string always reports the solubility as a mole fraction. Its header, though, says "Solubility / " followed by the user's composition unit. So when the user works in a mass-based composition unit such as kilograms per kilogram, the header names a mass unit while the number beneath it is molar. That is wrong and easy to misread. The reported value should follow the chosen composition unit: the mass fraction when the unit is by mass, the mole fraction otherwise. A display bound to it should update when the unit or the results change.

Right now the solid Calculator keeps two results from a SolubilityGivenPT run, MolarSolubility and MassSolubility, each set through the private Set helper, which raises PropertyChanged via DllOperation.Notify. ResultString builds its header from calculator.UserUnits, including "Solubility / " plus units.CompositionUnit, but the value row always formats MolarSolubility. Nothing picks between the two fractions based on the unit the user chose, so the header and the number disagree whenever the composition unit is mass-based.

I'll add a read-only Solubility property that returns MassSolubility when calculator.UserUnits.CompositionUnit.Type is UnitType.MassComposition and MolarSolubility in every other case. ResultString will use it. I could instead put that ternary inline in ResultString, but the UI probably wants one bindable value that already matches the unit. Keeping the choice in one property means the copied text and any binding can't drift apart. Treating everything that isn't MassComposition as molar follows from the doc comments, which describe the two fields as "molar" and "by mass". I'm assuming those are the only composition types that matter here. The other composition unit types still need a look to confirm none of them would need a different conversion.

Because Solubility is computed, nothing raises a change notification for it by default. To fix that, I'll pull the notify call out of Set into a private Notify(string). The setters of MolarSolubility and MassSolubility will then call Notify(nameof(Solubility)) after Set. The constructor will subscribe to calculator.UserUnits.PropertyChanged and raise the same notification, so changing the unit refreshes the shown value without a rerun. That handler fires on any UserUnits property change, not only the composition unit. An extra notification is cheap, so I won't filter by property name. The subscription lives as long as the Calculator does, which seems fine given it is owned by the TFCalculator it listens to. The file header comment should also mention that the shown solubility follows the user's unit.

A test should set the composition unit to Unit.KilogramsPerKilogram on a two-component mixture, for example n-Decane and n-Hexadecane with the second as solute. It should run SolubilityGivenPT at a modest pressure and temperature, then assert three things: OutputValid is true, Solubility equals MassSolubility, and ResultString ends with a tab followed by the formatted MassSolubility. The mass and mole fractions differ for components of unequal molar mass, so this catches the old behaviour.